In the built game scene, the vehicle control mediator hangs loose at the root. The HUD car buttons (gas, back, left, right) are not placed or sized for touch play. A player who gets into a car or motorbike should be able to drive with two fingers: gas or back on the right, steering at the bottom left.

Right now BuildVehicles creates a bare root GameObject named "VehicleControl" and adds the VehicleControlMediator to it. Nothing ties it to the PlayerController, even though it follows that controller's vehicle control while both live. So I parent it under the PlayerController found in the scene, using the Child helper. The car buttons on UIGamePanel.ButtonsCarControl keep their elements in the serialized m_Elements array. I read that array through SerializedFields.Get and give each Trigger rect a 150 by 150 size and a fixed screen position. Gas sits above back on the right, at 1150,260 and 1150,100. Left and right sit at 100,120 and 280,120.

The positions array has four entries and is indexed by the element order, so it assumes exactly four buttons in the order gas, back, left, right. I should check that m_Elements really holds them that way. The tests should send pointer events at each button's transform position with separate pointer ids. They should show that gas plus right steering speeds the car up and turns it. Lifting both fingers should leave no gas held, and the back button should end in reverse gear. A motorbike of the catalogue should also move forward on gas.